In `CanDropBuff`, the flags `playersDead` and `enemiesDead` are set to true when some warrior still has health above zero. So they mean the opposite of their names, and the return expression is hard to trust. The names should say what the flags actually track, and behaviour must not change.

`CanDropBuff` starts two flags at false. It sets `playersDead` when any player has `Stats.Health > 0`, and `enemiesDead` when any enemy does. Each flag really answers "is at least one of them alive?". The return reads "playersDead && !(!enemiesDead && lastBoss)". Taken literally, that means a buff drops only when the party is dead, which is the reverse of what the code does. Anyone editing it later is likely to "fix" the wrong thing. I'm renaming the flags to `playersAlive` and `enemiesAlive`. Then the expression reads as intended: a buff can drop while someone in the party survives, unless this is the last wave (`CurrentWave == TotalWaves - 1`) and every enemy is dead.

I'm keeping this a pure rename, with no change to the logic. I could invert the flags so they match their old names, but that would mean touching every condition and the risk isn't worth it. A test should show the same results as before for these cases: all players down, last wave with enemies cleared, last wave with enemies standing, and a non-final wave. I'm making the same kind of naming cleanup in other files as part of this change.